The test helper that reaps stray launched processes kills any process on the machine whose command line contains our executable path, except the test itself. Parallel test runs or other instances get killed and misreported as started. It should reap only the test process's own children.

Right now the loop walks /proc and parses each numeric directory name as a pid, skipping only the pid equal to self. It reads cmdline and looks for Application.ExecutablePath. Any such process with a following argument gets killed, and that argument is recorded in Started. That matches every instance of the executable system-wide. Another test host or a real user session would be killed too, and its URL would pollute Started. Excluding self is not enough. What matters is parentage, and /proc/pid/stat carries the ppid.

I'll read stat next to cmdline inside the same IOException guard, since the process can exit between reads. The comm field is in parentheses and can hold spaces or parens, so I parse after the last ')'. The remainder starts with state, then ppid, and I compare ppid to self. Since the test is not its own child, the explicit pid == self check can go. A test should pin down that a sibling process running the executable survives.